In the combined-speed calculator, a surface's friction can be opened in its own coefficient-of-friction tab. That tab stays pinned to the surface's original row position. If a surface above it is deleted, the tab shows and writes the wrong surface's friction. If its own surface is deleted, writing back can fail or hit another row. Each open tab should keep following its own surface when rows are removed, and should stop affecting the chain once that surface is gone.

Right now the child render fragment that opens a CoFMain tab closes over the integer idx. It reads state.CoFs[idx] for the initial value and writes state.CoFs[idx] in the changed callback. The delete path calls RemoveAt(idx) on Distances, CoFs and IsAdd and then Formulate(), which shifts every later surface down by one. So a captured idx goes stale. It points at the wrong row, or past the end of the list, and that can throw.

I'll replace the captured int with a one-element int array. It acts as a mutable slot I can adjust after the fact. Each slot is recorded against its state. On delete I walk that state's slots: a slot equal to the removed index becomes -1, and a slot above it is decremented. The fragment and the callback both bounds-check the slot against state.CoFs.Count. A dead or out-of-range slot makes the callback a no-op, and the attribute falls back to 0m. I can't keep the slots in an instance field, because switching tabs builds a new SpeedCombined for the same state and would lose them. A static ConditionalWeakTable keyed by SpeedCombinedState keeps them per state without keeping old states alive.

One side effect is that slots are only ever added, so a state's list grows with every tab opened. That is probably acceptable. Tests should cover three cases. A tab opened on row 2 keeps editing the same surface after row 0 is deleted. A tab whose own row is deleted no longer changes any CoF or throws. A tab for an earlier row is unaffected by deleting a later row.